The freeforming helper's members are being reorganized across its partial-class pieces. A few calls in this piece bind by parameter name: the chain-mode deformation refresh and the global-plane symmetry callback. They should not depend on how those parameters are named, so the reorganization cannot break the build. Runtime behaviour must stay exactly the same.

Three calls here use named arguments. Two are in the chain-mode paths, after the internal data has been refreshed conditionally for all parts or always for only the modified parts, and they call UpdateDeformation_AllTPs with bRegenerateTargets:true. The third, in the symmetry handling, calls temmod.Invoke with performOnMousePressDown:false and fromKeyPress set to m_OnTheFlySymmetry_GlobalPlaneSymmetry_Actuated. Named arguments are resolved against the parameter names in the declaration. For azod, those names probably come from its delegate type. As members move between pieces and declarations change, any difference in those names makes these calls fail to compile. Elsewhere, the chain-mode deformation update already calls UpdateDeformation_AllTPs(true) positionally, so I'll follow that style.

The risk is ordering. Every argument here is a bool, so if I pass them positionally in the wrong order, it still compiles and just behaves differently. Named arguments may also be written out of declaration order. So before I drop the names, I'll check that performOnMousePressDown really is the first delegate parameter and fromKeyPress the second, and that UpdateDeformation_AllTPs takes the flag first. A test should confirm that both chain-mode updates still regenerate targets. It should also confirm that the symmetry callback still gets false for the mouse-press flag and the actuation state for the key-press flag.